The code that shows the TEDS scan busy dialog no longer matches how a BasicAsyncActivity is constructed, since an activity now also needs its resource affinity stated. The wait activity should build again and keep holding the dialog open until the scan finishes.

ShowTedsScanInProgressDialog builds a BasicAsyncActivity<bool> with named arguments for taskPriorityToken, activityName and taskCreator. The lambda awaits the scan task, so the busy dialog stays open until that task completes. The comment notes that the source field is read when the activity runs, after OnTedsScanStarted has replaced it. The constructor now probably takes the resource affinities as its first argument, so the current call no longer fits the signature. I'll pass ActivityResourceAffinities.None, because this activity only waits on a task and should not need to claim any resource. I'll pass all arguments by position in constructor order. The named form would only keep working if the parameter names stayed the same, and I'd rather not depend on that.

The priority (WorkerNormal), the activity name and the lambda body stay exactly as they are. The deferred read of the source field has to keep working. Other places that construct BasicAsyncActivity probably need the same update, and each one still needs a look to pick its affinity. A test should check three things: the dialog opens while a scan is in progress, the activity waits on the task source that was replaced when the scan started, and the dialog closes once that task completes.